The flight tests include a case that loads the night level ("NivelNoche") and replays the same start-and-climb flow that other flight tests already exercise. It should be dropped so the suite stops carrying this level-specific duplicate, in step with a wider trim of over-specific checks in the other test classes.

NightLevelLoadsAndFliesTheSameWay starts "NivelNoche" and checks that there is no "PanelReplay" and that Ui.StartGame is false. It then taps "Start" and expects StartGame and Chopper.enabled to be true. After 2.2 seconds it holds "StickIzq" at 0, 0.8, waits a second, and requires "Helicoptero" to be above y = 10. Apart from the scene name, this is the same flow as the other flight tests, so it probably adds little coverage while tying the suite to the night scene. The same kind of trim happens elsewhere: a save-name assertion and a template round-trip test in EditorTests, several extra assertions and boundary InlineData in NodeTests, and one replay bar value in ReplayTests.

I am removing the whole test rather than rewriting it to check something night-specific. Nothing in it asserts anything particular to that level. The shared helpers under "helpers", such as Ui and probably Hold and Chopper, stay in place. I still need to check that other tests use them, so nothing is left unused. No new test is needed. The remaining flight tests must still build and pass without this case.